Gathering graphics adapter details can fail when the system reports a property in a different runtime type than the code expects. For example, a status field might arrive as another integer type, or a text field might arrive as something other than a string. The direct casts then throw, and the adapter's details are lost. The details should be read reliably whatever type the underlying property value arrives as, and values that are absent should still fall back as they do today.

Right now each graphics adapter's details are read from a `props` dictionary. The code casts `props["Availability"]` and `props["StatusInfo"]` directly to `ushort`. It casts `VideoProcessor`, `VideoArchitecture` and `VideoMemoryType` directly to `string`. Unboxing in C# only works when the boxed value is exactly that type. If the provider hands back an `int` or a `uint` instead of a `ushort`, the `(ushort)` cast throws `InvalidCastException`. If a field like `VideoArchitecture` comes back as a numeric code, the `(string)` cast throws too. That is the probable cause of the failures.

I'll swap the casts for `Convert.ToUInt16` and `Convert.ToString`. These go through `IConvertible`, so any numeric type within range converts. `Convert.ToString` gives a string for numbers and returns an empty string for null, which matches the existing empty-string default. I'm not using `as string`, because it would quietly turn numeric values into null instead of showing them. A TryParse wrapper would add more than this needs.

There are some edge cases to keep in mind. `Convert.ToUInt16` on a null value returns 0, not the default of 2, so a key that is present but holds null maps to 0. `GetAvailabilityAndStatus` and `GetStatusInfo` need a look to see how they treat 0. A value out of range, or a string that isn't a number, will still throw `OverflowException` or `FormatException`. When the key is missing, it still defaults to `(ushort)2`, and the nearby comment says that shows as "-".

Tests should check several cases. Feed in `Availability` as a boxed `int` and as a `ushort` and confirm the same status text comes out. Check that a numeric `VideoArchitecture` turns into its digit string. Check that missing keys still give "-" or an empty string.